When the visual data serializer writes a list of point lists, it puts no separators between the inner arrays. Any output that holds more than one list is therefore invalid JSON. The inner arrays should be comma-separated so that consumers can parse the output.

The loop over `list` writes each inner list as "[" on its own line, then the points as `{ x: ..., y: ... }` objects with commas between them, then "]" right after the last point, followed by a line break. Only a line break is written between one closing bracket and the next opening bracket. A single list comes out well-formed, but two or more lists become adjacent arrays, which a parser rejects. The existing comment even records this. I'll prepend ", " before the "[" whenever `i != 0`. That mirrors how the inner loop probably separates points and avoids trimming a trailing comma afterwards. I'll also update the comment so it describes the new behaviour.

The edge cases are an empty outer list, which should stay unchanged, and a single list, which gets no leading comma. Empty inner lists still produce "[" and "]" on separate lines, with a separator between them. One thing still needs checking: the point objects use unquoted keys, so strict JSON parsers may still complain about that. That is outside this fix. A test should serialize two and three lists and check for exactly one comma between consecutive arrays and none before the first.